AppTheme.Apply reaches the window's font family property through a private static helper that only forwards Control.FontFamilyProperty. The other resource bindings name their Control properties directly. The indirection adds nothing and makes the theme setup harder to read. It should go, with behaviour unchanged.

Apply binds three things with SetResourceReference: the font family to "CondensedFont", the background to "WindowBackground" and the foreground to "Mist". The background and foreground calls pass Control.BackgroundProperty and Control.ForegroundProperty directly. The font family call goes through ControlFontFamilyProperty, an expression-bodied static property that just returns Control.FontFamilyProperty. It has no logic and no other purpose I can see. It only breaks the pattern of the neighbouring calls.

I'll pass Control.FontFamilyProperty inline and delete the helper, so all three bindings read the same way. The resource keys and the "keep references live" behaviour stay as they are. So do FontSize = 17 and the size clamping against the work area. Before deleting the helper I need to search the project for other references to ControlFontFamilyProperty; since it's private it should have none. There's nothing new for a test to pin down. An existing check that the window's font family follows a change to the "CondensedFont" resource, if there is one, should still pass.